Several boolean checks across the project are written as redundant comparisons against true, for example the broken-shell checks in EggBreak's hand IK coroutines. This is noisy and inconsistent with idiomatic C#. The conditions should read as plain boolean tests, with behaviour unchanged.

In EggBreak, both hand coroutines set the IK weight to 1 and then wait on a WaitUntil. The lambda returns true once the relevant held object (curPicked for the right hand, leftCurPicked for the left) is null, or once its EggBrokenShellReplace component reports broken == true. After that, the IK weight drops back to 0. Comparing a bool to true adds nothing and reads awkwardly, so I am reducing each to a bare broken. The same pattern appears in LiquidCarrier's pouring check, on lid.OverFlow and pouring, and in AdjustingPoint, on renderer.enabled. I am tidying those in the same pass so the style stays consistent.

This only holds as a pure refactor if broken is a plain bool, not a nullable bool. With bool? the bare form would not compile. I should confirm the field's type in EggBrokenShellReplace. The short-circuit stays intact: the null check still runs before GetComponent. A missing EggBrokenShellReplace component would still throw exactly as it does now, so I am not adding guards here. A test only needs to show that the IK weight still releases when the egg breaks and when it is dropped.